The settlements ledger form that lists principal balances and recalculates interest still uses older settlement-type names and an older way of declaring its grid columns. The rest of the project is being moved to the current shared API. This form needs to follow the same conventions as the journal form. It must keep filtering and resetting exactly the same rows in tbRozrachunkiKs. Its grid of account number, account name, principal balance, interest and total balance should behave like the other grids. Interest recalculation must give unchanged results.

The form builds its grid with five CFormDataGridColumn entries. The two text columns, NrKonta and NazwaKonta, pass only name, caption, width and alignment. The three amount columns, Kwota, KwotaOdsetek and Saldo, also pass the "### ### ##0.00" format. None of them passes the trailing flag. The journal form now passes an explicit empty format string to every column that has no number format, including the text ones, and True to every column, instead of leaving the format slot empty. I want this grid declared the same way, so every column gets the explicit format argument and the True flag. I still need to check in CFormDataGridColumn what that flag controls, so I know how the grid's behaviour changes. The form sets FullRowSelect and IsEditable to True, and I leave both as they are.

The interest recalculation starts by clearing intermediate interest. One UPDATE zeroes KwotaOdsetek on rows whose Typ equals CBaseRozrachunek.eTypRozrachunku.Odsetki. A second UPDATE zeroes it on rows marked Rozliczony = Yes. The read query then keeps principal rows only, with tbRozrachunkiKs.Typ equal to CBaseRozrachunek.eTypRozrachunku.NaleznoscGlowna, plus a non-null IdRodzajuOdsetek. Elsewhere the project is converging on newer accessor names. The other call sites in this set are Okresy.ItemByRokMiesiac, Ewidencja.DatabaseNameSql and GetTypZapisuAsText. So this form should refer to settlement types through CApp.eTypRozrachunku as well.

The mapping is the part that needs care. The CApp enum is expressed as a side, Wn or Ma, not as principal or interest. Principal receivables go to Wn and interest entries go to Ma. Typ is concatenated straight into SQL, so only the underlying integer matters. CApp.eTypRozrachunku.Wn must have the same value as the old NaleznoscGlowna, and Ma must have the same value as the old Odsetki. If those values differ, the first UPDATE would wipe KwotaOdsetek on the wrong class of rows. The read query would also pick up interest rows as if they were principal. I still need to compare both enum definitions before relying on this. I also considered keeping CBaseRozrachunek.eTypRozrachunku here. That would leave this form as the odd one out while the rest of the code moves to the current shared API. Instead I use the CApp enum, with a value check, rather than hard-coding the integers.

The rest of the recalculation logic stays as it is. The HAVING clause still keeps rows whose summed payments, from tbPozycjeRozrachunkowKs.Kwota via ISNULL, are below ABS(KwotaWn - KwotaMa). It also keeps rows where they are equal and Rozliczony is No. The IdRodzajuOdsetek filter and the CFiltrKonto account filter on the tbZapisy columns also stay. The comment about Kwota being negative for accounts in arrears still describes the grid, so it stays too.

There are a few edge cases. In VB, concatenating a string with an enum member yields its numeric text, not its name. So swapping the enum type does not change the SQL shape, only possibly the number. Existing rows in tbRozrachunkiKs already carry the old numeric values, and no data migration is intended. That is another reason the values must match.

A test should show that the generated UPDATE and WHERE text contain the same Typ numbers as before. It should run an interest recalculation on a small data set with one principal row and one interest row carrying KwotaOdsetek. The interest row must be reset and only the principal row must be read. A check of the grid should confirm that it still shows amounts with grouped thousands and two decimals.